Under Mono the data server has two problems. A second copy can start even though one is already running, and closing the main window after a database change does nothing. Starting twice should be refused under Mono as it is on Windows, and the window should close reliably on both platforms.

At startup the code creates a named Mutex and treats createdNew as proof that no other instance is running. On Mono a named mutex is not shared across processes, so every copy gets createdNew true and the single-instance check never fires. I want to keep the mutex for Windows and also require a file lock in the temp folder held by a shared helper. The two results are combined with a logical AND, so either one failing counts as "already running". The existing unlock command-line switch still overrides this. The file lock has to be released next to ReleaseMutex and Close in the shutdown path. A test should start two processes and confirm the second one shows the warning. It should also confirm that a clean exit frees the lock for the next start.

The close-on-database-change path sets Enabled = false and then calls Close. Mono ignores Close on a disabled form, so the window stays open. I am dropping the disable step here and in OnExit, and adding comments that explain why. That removes the guard against extra clicks while the window closes, which I accept as the cost. closedByDbChange still routes the shutdown as before. A test should trigger a database change under Mono and check that the form really closes.